In the admin sticker screen, the code that loads a user's stickers and the code that gives stickers to a user both take the back-end call enum, cast it to an int, and cast it straight back before making the request. This round trip adds nothing and makes the calls harder to read. The requests should pass the enum value directly, with behaviour left unchanged.

In PrepareStickers and in the method that gives the selected stickers, a local int named bac holds the cast of BackEndCalls.GetUserStickers or BackEndCalls.GiveAnyStickers. It is then cast back to BackEndCalls when StaticBackEnd.CallBackEndFunction is called. Converting an enum to int and back gives the same value, so the local does nothing. It only invites a reader to wonder whether some numeric offset or mapping is meant to happen in between. The simplest fix is to pass the enum member straight in and drop the local. Keeping an enum-typed local instead would be no clearer than naming the call inline. The parameters, the callbacks OnStickersDisplay, OnGiveStickers and OnError, and the StartLoading calls stay exactly as they are.

There is no behavioural edge case, because the round trip preserves the value for any member. Other classes probably use the same int-cast pattern, and I want to check them so the style stays consistent. There is nothing new to test. An existing or manual check should confirm that loading a user's stickers and giving stickers still reach the same back-end functions, with the same email and stickerIDs parameters, and that they still trigger the same callbacks.